The race tests never exercise two things players hit early. In the solo tutorial race, the countdown should wait until the revs sit at the perfect point, and the race should pause at the first perfect shift point until the player shifts up. During the race intro, the first touch after the loader hides should skip the intro rather than rev the car. Today the test race scene lacks the tutorial UI and the skip-intro button, so a regression in either flow would go unnoticed. These paths need coverage because they shape a new player's first race.

The race test fixture builds a level from parts. It creates a RaceUI, wires it to the RaceControl, and, when cameras are wanted, adds two intro cameras and the chase camera. Nothing is attached to `ui.skipIntroCollider`, so a touch during the intro has nothing to hit in front of the HUD and falls through to the throttle. The UI also carries no tutorial component. A tutorial race would probably fail or behave oddly if the race code expects one under the UI. I add `RaceTutorialElements` beneath `ui.transform` so the tutorial path has what it needs.

For the intro I set up the skip button in `AddCameras`, since it only matters when cameras and an intro exist. It is a `MultiTouchButton` on the existing skip collider object, pointed at `ui` with `methodToCall` set to "SkipIntroAction". I place it at z of -1 so it sits in front of the other buttons, and give it a box collider big enough to cover the whole HUD. That mirrors how the real scene should behave: while the intro runs, any touch lands on the skip button first. I could have asserted the skip by invoking the method directly. That would not test the thing that matters, which is that a touch aimed at the throttle is captured by the skip button instead.

`StartLevel` currently waits until `ui.input.IsActive()` and then runs one more frame. I drop that extra frame. The intro test needs to act at the first moment input is live, and the extra frame probably only gave the older tests slack they don't need. The existing tests still have to pass without it, and I need to check that.

The first new test forces `TutorialStep.SoloRace` and starts a race from `TutorialManager.Instance.GetDueRace()`. It holds the throttle until the countdown plays and checks that `CurrentPotentialShiftType` is Perfect at that moment. After releasing the throttle, it waits for `Time.timeScale` to reach 0. Then it checks that the car is in gear 1 at a perfect shift point, taps gear up, and checks gear 2 with time scale back at 1. One edge case to watch is that the gear-up tap must register while time is frozen, so input handling cannot depend on scaled time.

The second test starts with cameras and taps the throttle once. After one frame the race should still be NotStarted and pausable, and the skip collider should be inactive so later touches reach the throttle. The last intro camera should be active, because the intro ends at its final camera. Finally it runs `Launch()`, which shows the car can still be revved and launched after the skip. That guards against the button swallowing input for good.